The tutorial missions ask for things the game never counts. Cleaning stones, unlocking a layer, collecting apples and coins, and building a house do not advance during real play, so a player can get stuck on missions that never complete. The missions should ask only for what play actually records: work started, work finished, and buildings owned or upgraded. The mission tests should prove this through real play, by starting a job and letting it run to its end, rather than only by logging actions directly. Reloading a saved game with a finished job must not count that job a second time.

The mission table currently opens with "clean stones" (30001) and "unlock layer" (31000), and hidden mission 6 asks for apples, coins and a house. The tests in this file pass only because they call `MLC.LogAction_WithAction(1, 2)`, `LogAction_WithItem` and `LogAction_WithBuilding` directly, and they plant a second farm through the `SetBuilding` helper. Nothing proves a real player can advance those bands, so the green tests hide missions that are probably dead in play. I am rewriting the table so that every band is one play advances. Mission 1 becomes finish work on the house (44001) with a coins icon. Mission 2 becomes start work on the lumber camp (40003). Mission 3 becomes build one farm. Mission 4 is the farm upgrade, now hidden and unlocked by mission 5. Mission 5 keeps start and finish work on the farm.

With that table, the mission tests have to change as well. The main J10 test should stop faking the log. It selects floor box 2, opens the working box, presses `btnStart`, runs to 16 seconds, and moves `UnbiasedTime.Away` 60 seconds forward so the job's end passes. The floor box then logs 44002 by itself. After that I check that mission 5 reads {1, 1, 0}, that it finishes, and that mission 4 is shown. I also check the bar's order 1 to 5, the finish and new marks, the pop-up, the CompleteTask sound, and the saved progress in UserProfile.json. This ties the mission system to the same calls the game makes, instead of to a direct logging API.

One edge case worries me. When a saved game holds a job already in FINISH state, reloading it could log 44002 again. To test that, I clear `finish` on mission 5 so slot 2 could count again, call `GameController.Instance().ReInit()`, and run a few seconds. The floor box must come back in FINISH state and `progress[1]` must stay at 1. That locks in the rule that only a live job ending counts, not a loaded one.

The second J10 test covers hidden-mission slotting and first pop-up ordering. It now logs 10003 with count 1, which finishes mission 2 and also finishes mission 3, because the farm the player starts with is counted live. Both finish together, and the pop-up must show mission 2, the first of the two. Logging 36002 while mission 4 is hidden must leave it at {0, 0, 0}. After that, raising the farm's level does not finish mission 4 until `Test_CallMissionChecking` runs. Because the starting farm already meets "Build Farm : 1/1", `SetBuilding` has no remaining use, so I drop it.

The J12 list test expects five rows: "Finish work : House", "Start work : Lumber Camp", "Build Farm : 1/1", "Start work : Farm" and "Finish work : Farm". Only the farm row is finished and has no search button. The old bands are no longer in the table, but the row text code still handles them, so I keep coverage by calling `row.Init` with 30001, 31000, 6003, 1, 2001 and 32002 at 2 of 3. That also checks that a building-count row has no search button. The icon checks move too: the coins sprite "1" at scale one for box 0, the building icon at half scale for box 2, and mission 4's box, now at index 3, growing from 0 to full scale. The J11 search case uses row "5_0" in place of the stone row, and the list should stay open.

The data test that shares this table needs the same update. It should run mission 5 through to finish, check that mission 4 is then shown, and check that mission 3 already counts as finished with nothing logged.